Capacity limits are hard-coded as bare numbers across the codebase. The 64-station limit, the 150-spike plot cap, 256 channels per station, and various update intervals and rates all appear as literals. In the spike-processing data structure, the transient time-limit array is sized with a literal 64, and the plot-spike guard repeats 150 in three places. These must stay in step with array sizes defined elsewhere. If one copy drifts, plotting or per-box indexing can run past an array bound. Each limit should be defined once and referenced everywhere, so it can be changed safely.

In this file the constructor sizes `transientTimeLimit` as `new double[64]`, which is the same station count used for `boxResetInfo`, `useNativeFormat`, `SelectedChannel`, `reconnectionTime` and the first dimension of `PhysicalFromVirtualArray`. In the spike-detection loop, `NumNewPlotSpikes < 150` appears four times. It guards the writes into `SpikeTimestampsForPlots` and `SpikeSortedUnitIdentityForPlots`, and the increment of the counter. It is also copied into `boolMakePlotSpikes`. Those plot arrays are allocated with 150 elements in the channel-data class. A comment there already warns that the fixed 150 must match `NumDrawableSpikes` and the plot arrays. That coupling lives only in people's heads.

The cause is simple duplication. Nothing ties the guard in this loop to the allocation size in the other class. If someone raises the array size but not the guard, the extra slots are wasted. If they raise the guard but not the array, the loop indexes past the end. I want one shared constants holder with `MAX_STATIONS`, `MAX_PLOT_SPIKES` and `MAX_CHANNELS_PER_STATION`, plus the interval and frame-rate values used elsewhere. Every site will reference those names.

The code suggests another route: compare against `SpikeTimestampsForPlots.Length` directly. That works for this loop, but it does not help the many per-station arrays that have no natural owner array. It also mixes two styles. A single constant keeps each allocation and each guard visibly identical. I am keeping the values the same, so behaviour does not change.

Several places must move together. These are the channel-data allocations, the per-station arrays in the other forms and managers, and the `ephysBoxIndex >= 64 || channel >= 256` check in the event aggregator. Comments that say "64" should probably be updated too, where they describe the limit. `NumDrawableSpikes` probably needs a look to confirm it uses the same cap. A test should check three things. First, feeding more than `MAX_PLOT_SPIKES` detections leaves `NumNewPlotSpikes` exactly at the cap, with no out-of-range write. Second, box index `MAX_STATIONS - 1` is accepted by the per-station arrays. Third, `MAX_STATIONS` itself is rejected by the aggregator check.